The page-size picker in the PageTotalCount footer updates its own label but never tells the parent page. Choosing another page size in the dropdown therefore has no effect on the surrounding list. Picking a size should notify the host through its OnPageSize callback with the chosen value, so that pages can react to it.

Right now the OnSelectedItemChanged handler only assigns the picked string to PageSizeStr, which the component displays. OnPageSize is never called, so the selection stays inside the component. The fix is to also invoke OnPageSize with the same item, null-conditionally, since a host may not bind the callback. I could instead parse the string and raise an int callback, but OnPageSize already takes a string, and forwarding the label keeps PageSizeStr and the parent in sync. I am not changing the DefaultValue behaviour, so changing PageSize after the first render still won't move the picker.

I expect each SelectOption only builds Label and Value. The Select is typed SelectOption<int, string>, and the string item probably comes from the option's Item, which stays unset. I'll pass item.ToString() as Item so the callback receives "10" rather than nothing. The companion copy of this component needs the same edits. A test should render the page with PageSizeItems 10 and 20, click the "10" option, and assert that OnPageSize received "10".